The defaults used when a drive is not configured are written as bare literals: 0 for the LSP measured value and 100 for DEC when the operator has not ticked it. These should come from a single named source so they cannot drift between the places that apply them.

In the unconfigured path, the code first writes 0 to VoltageVerificationWith_LSP's MeasuredValue. It then sets lspDefaultValue to the literal 0 as a string and writes that back if it is non-empty. In the DEC branch, when DEC is not ticked, defaultDecPersistedValue falls back to the literal 100. The same literals recur in a sibling voltage-verification class, and that class also compares against a hard-coded 60 for the DEC warning. Any tuning of these numbers would need matching edits in several places.

I'll reference LspDefaultValue and DecDefaultValue here, matching the sibling class. That class also swaps its 60 for ExpectedMinimumDecValue. The initial write of 0 stays as it is. Behaviour should not change as long as those members still hold 0 and 100. A test should pin down that an unconfigured drive gets an LSP value of 0 and, when DEC is unticked, a DEC value of 100.